The point-on-contour overlap check flags spot heights that sit exactly on a contour at the contour's own elevation. A spot height placed on a sloped contour, for example at (10.1, 50.1) on the line from (0,40) to (100,140) with elevation 20, gets reported and moved as an overlap. The run should skip points that lie on a line and share its height, apart from rounding noise. Marking should also find a point's label wherever the view happens to be and whatever the machine's regional settings are. The document must not stay locked if marking fails partway.

The detection loop computes `juli`, the planar distance from a polyline vertex or projected point to the spot height. If that distance is under `radius`, the point is a candidate. It is skipped as a legitimate "压线" case only when `juli == 0` and `polyline.Elevation == z`. Both are exact double comparisons. For a point on an axis-aligned contour the distance can come out as exactly zero. On a sloped segment it almost never does: the projection and the square root leave something like 1e-15. The same goes for an elevation read back from a block attribute or position. So a correctly placed spot height gets reported. I want both comparisons to be tolerant, `juli < 0.0001` and `Math.Abs(polyline.Elevation - z) < 0.0001`, in both branches that carry this check. 0.0001 is far below any drawing precision that matters here and far above floating noise. I am not touching `radius`, because that decides what counts as "near". Only the "on the line and same height" exemption changes.

The marking section has related fragility. It formats `point.z` with `ToString(formatstr)`, using "F1" for 1:2000 and 1:5000 and "F2" otherwise. It then compares that text character for character against `DBText.TextString`. On a machine with a comma decimal separator, 12.3 becomes "12,30" and never matches the label "12.30". Passing `CultureInfo.InvariantCulture` fixes that without changing the scale-dependent precision.

The label search calls `editor.SelectCrossingWindow` on a box from (x, y−2.5) to (x+10, y+2.5). Window selection in AutoCAD only sees what is on screen. A point outside the current view, or one too small at the current zoom, returns nothing. Its label then silently keeps its layer while the point itself moves to "点线重叠高程点". Before each selection I will take `editor.GetCurrentView()` and set `CenterPoint` to the point. I will set a plan `ViewDirection` and a fixed `Width`/`Height`, then call `SetCurrentView`. I am reusing `windowwidth` and `windowheight` for the extents. I still need to check that they are declared in this class and are large enough to contain the 10×5 box at every scale. Zooming per point costs some time. The alternative, filtering all text on the layer and testing positions myself, would change how labels are matched, and I would rather keep the existing box semantics.

The lock from `LockDocument()` is currently disposed only after a successful `Commit`. Any exception in the loop leaves the document locked. One likely trigger is the `(DBText)` cast if the filter ever lets something unexpected through, or a bad `objID`. I am wrapping the body in try/finally so `imp.Dispose()` always runs. `Commit` stays inside the try, so a failure still aborts the transaction rather than committing half the changes.

Edge cases: a point within 0.0001 horizontally but at a different height is still reported, which is correct. A point at the right height but 0.001 away is still reported too. Labels to the left of a point are still not found, as the box comment says. I am leaving that alone.

The test should add a sloped contour at elevation 20 and a spot height at z 20 placed on it at a non-integer coordinate, with its "20.00" label. It should assert that the overlap count stays at 2. Both the new point and its label should remain on "8300", while the existing expectations for the other four points and labels stay unchanged.